Per-folder settings do not behave reliably. A path given with a trailing backslash, such as F:\ or E:\Series\, is not treated as the same folder as the path without it, so settings saved or deleted one way are not found the other way. Setting keys also match too loosely: asking for "sort" can return a value stored under "sortasc", and keys that differ only in case are not treated as one. Deleting a single setting from a folder wipes every setting on that folder. Keys should match whole words regardless of case, and a delete should remove only the named key.

The folder database code calls Util.Utils.RemoveTrailingSlash on strPath in several places, but never keeps the result in strPath. In the add routine and in the routine near the end that deletes settings (its log line still says "AddFolderSetting"), the call is a bare statement, so strPath keeps its trailing backslash. In the two lookup-style routines the trimmed value goes into Pathii, but HasTblPath and GetTblPath are then called with the untrimmed strPath. A setting stored under F:\ and one looked up under F:\Clips, or a setting added under C:\Trail and deleted under C:\Trail\, therefore land on different tblPath rows. The simplest fix is to assign the trimmed string back to strPath everywhere, and to keep Pathii as well, since code further down probably still uses it.

Key matching is the second cause. Both lookups filter tblSettingList with p.tagName.Contains(KeyFiltered). That is case-sensitive and matches substrings, so "sort" finds "sortasc" on C:\Music\Jazz and never falls back to the parent's real "sort" value. "View" and "view" are treated as different keys. I'll compare with ToUpper on both sides for whole-string equality. I could use string.Equals with OrdinalIgnoreCase, but ToUpper equality stays readable inside the lambda and matches what the tests need. The delete routine's foreach filters only on idPath, so it deletes every tblSetting row for the path. It needs the same key test against Key so only that setting goes.

On edge cases: "root" is assigned before trimming, so it is unaffected. A bare drive like F:\ becomes whatever RemoveTrailingSlash makes of it. I should check that it gives the same form on add and on get, since both now go through the same call. Keys that differ only in case now match each other on read. Whether the add path overwrites or keeps both rows still needs a look, because the read only picks the first match.

Tests should pin down three things. Trailing-slash paths resolve to the slashless form for add, get and delete, so a setting deleted via C:\Trail\ falls back to root. Getting "view" returns the later "View"/"view" write. "sort" on Jazz inherits 1 from C:\Music rather than matching "sortasc". Deleting "sort" on C:\Radio leaves exactly "layout" in tblSetting.